The project list has two problems. When the list scene is opened a second time, for example after leaving and coming back, the demo project is requested from the server again even though it was already fetched and saved. Also, the download button on each entry does not reflect its state. Saved projects that have an update, or whose archive is missing, give no way to download again. Entries that are already loaded keep their download button. The list should show exactly which projects need downloading.

When the scene starts, `ProjectManager` walks the saved project folders. For each one it builds an entry and turns `buttonEnter` on when the `.zip` exists. It never sets `buttonDownload`, so that button keeps whatever state the template gave it. After that, if `downloadDemos` is set, it calls `LoadBeispiel`. Nothing clears the flag. The test rebuilds the scene and expects no new requests, so the flag probably survives the scene teardown (likely static). That means every fresh start fetches the demo again. The fix is to clear `downloadDemos` right before the first `LoadBeispiel`. The demo will then come back from disk on later starts like any other saved project.

For the download button, I want one rule in each place where state changes. On restore, the button shows when the zip is missing or the entry has a pending update. That uses the entry's `updated` state, which probably mirrors `updateAvailable` in the JSON. After `DownloadZip` finishes unpacking, the button hides next to the point where enter is enabled. When the update check finds a newer record and rewrites the entry, the button shows again. I could compute visibility once from a helper, but the three places already sit where each transition happens, so setting the button inline is the smallest step.

The restore test should save two projects, one clean and one flagged `updateAvailable`, both with zips. It should check that the clean one can be entered with no download button and that the flagged one offers download. The demo test should destroy the root, run a frame, start again, and check that the request count is unchanged and the list still has one entry. Other tests that flipped buttons by hand now need to drive a real download, or set the button state before the update check.